The sign plate editor's save path has no test coverage. The existing sign plate test only checks that a plate opens unchanged and shows its contrast ratio. It should also prove that editing the legend detail and pressing Save stores the new text and marks only the legend detail as updated, not the serial number. Without this, a regression in saving plate edits would go unnoticed.

The shared Click helper currently calls PerformClick on the button it finds. PerformClick only raises Click when the button can be selected, which depends on it and its parents being visible and enabled. These test forms are probably never shown or activated, so a click on btnSave in frmSignplates would likely do nothing, and the test would read stale data with no error. Showing each form just to make clicks work would open real windows and bring focus and timing into play. Instead, I'll call the protected OnClick through reflection (BindingFlags.NonPublic Or Instance) so the Click handlers run whether or not the form is the active window. I'll add a doc comment saying this, because the reflection call looks odd otherwise. Other tests already use Click, so I need to check that none of them relied on a click being silently skipped.

Then I'll extend the sign plate test and rename it to cover saving. After the ratio checks, it enters "FADED" into txtLegendDetail through the Enter helper, which writes the binding value, and then clicks btnSave. It should assert that SignPlateID 1 now has LegendDetail "FADED", that UpdateLegendDetail is 1, and that UpdateSerialNumber is not set. I'll wrap UpdateSerialNumber in coalesce to 0, since it may be null rather than 0 when it was never touched.